In the sites overview row-click handling, the local variable named eventArgument actually holds __EVENTTARGET, and the one named value holds __EVENTARGUMENT. This misleads anyone reading the selection logic. The names should match the form fields they read, and behaviour should not change.

The postback check reads __EVENTTARGET into a variable called eventArgument and __EVENTARGUMENT into one called value. It then compares "eventArgument" against "rowClick" and stores value.Trim() as _selectedSite, which it also writes to CurrentPage.PageViewState["selected_site"]. So the logic is correct, but the names are swapped relative to the fields they come from. A reader would easily conclude the row-click marker sits in the argument, which is wrong. I'll rename the variables to eventTarget and eventArgument so they mirror the form keys. The same naming is being adopted in the certificate selection control, and that keeps the convention consistent.

The change is only a rename. The comparison, the Trim, the null check on the target and the PageViewState write all stay as they are. There is one edge case I'm not touching: if the target is "rowClick" but the argument is null, Trim would throw. That is the case both before and after. A test should post __EVENTTARGET=rowClick with a padded site ID and check that the trimmed ID is stored. It should also check that another target leaves the stored ID alone.